The notification variant checker reads the per-model counts in the "Notifs" collection from the Global store. The buttons write those counts to the Persistent store, so the checker never sees them. It should read the counts from the same store the buttons write to, so that models with counts are shown correctly.

Right now the int read in NotifVariantChecker uses PersistentData.DataType.Global. The keys in the "Notifs" collection are built per model in Relay_In_6 and Relay_In_3. The buttons write those counts to the Persistent store, so a Global read probably never finds them. It falls back to the default and, against threshold B_10 of 0, every model lands on the hide branch. The fix is to change logic_uScriptAct_GetPersistentDataInt_type_8 to DataType.Persistent and reword its summary to say where the data comes from. I don't change the keys or the default.

The same store mismatch shows up in other graphs, such as HoverCraftCollisionHandling, StatusSystem and SnapshotCaptureManager, and those are being brought in line as well. A test should store a count under a model's key in Persistent/"Notifs" and check the show branch fires. With no stored count, the model should still land on the hide branch.